The registration tests leave three behaviours unchecked. When a public user with an account only in the central `_pelvito.gdbacct` table opens `regform2.aspx`, the account should be copied into the event's local `dbacct`, and Account Details should show its email. Nothing checks this. One public-account test also depends on its package being sold online but never sets up that ticket row, so it passes or fails by accident. Finally, when staff pick a hotel-room package on `accttix.aspx`, the page should show how many nights are included and offer a start day. Nothing covers that either.

The current email-preferences test inserts a central account for 5001, opens `regform2.aspx` as that public user, posts Account Details, saves the checkboxes and reads `fEmailOpt` back from `_pelvito.gdbacct`. It never looks at the local `dbacct` row. It also never checks that the account form carries the central email. Many other tests in this class use 5001, so a local row may already exist from earlier work, and a copy that never happens could go unnoticed. I am moving this test to a fresh id, 5006. It gets its own email and a city, and I will assert that after the first GET the local `dbacct` holds `szfirst` and `szcity` from the central row. I am checking those two columns because they probably come over in the same copy. A name plus a non-name field shows more than the name alone would.

Before any save, I also read `edEmail` from the Account Details form. That confirms the copied row is the one the form loads. The email-option assertion stays as it was, only pointed at 5006.

The test that sells 'REQ Pkg5' to 5001 only inserts a `dbsale` row. The page probably lists only packages that have a `dbtix` row marked as sold online (`fpass` set). Without such a row the test is really checking a package the page should not offer. Adding a `dbtix` row for Sec5, section 0, session '1', with `fpass=1` makes that precondition explicit, and I will note it in a comment. I put it at `wsectno` 0 so it does not clash with the section-1 rows that other tests count `cavail` on.

For the hotel case I am adding a staff test. It inserts two `dbtix` rows for package Hotel5 with `wcost`, `croom=2` and `fdbl=1`. It then drives `accttix.aspx` through the package, seating and session postbacks. The session value "0, 2, 1  1" is whatever that list posts for this row. Its exact format is unclear to me, so I will copy it from the rendered option, not build it myself.

The assertions pin two things. The first is the summary text "INCLUDES: 2 hotel nights Double occupancy starting:", which ties `croom` to the night count and `fdbl` to the occupancy wording. The second is a `lstStartDay` select whose first option is selected and has a weekday name as its value. I match any word ending in "day" rather than a fixed day, because the start day probably depends on the event dates, and those other tests change. Other test classes now clean up their own judges, sessions and ticket rows. That is a reminder that these new `dbtix` rows should either be removed by `Setup()` or use names no other page counts. Hotel5 and Sec5 need a check against the cleanup `Setup()` already does.